The CIGI connector does not follow the CIGI 3.3 layout. The host frame should be the one carried in the host's IG Control packet, but today it only counts datagrams. The IG frame moves further per answer than it should. Celestial, weather, symbol text and symbol circle packets need reading at their documented offsets. Each IG opcode should produce its own packet class, and start of frame, HAT/HOT response and IG message should go out in the right byte layout. Removing or clearing callbacks as a program's first CIGI call must still reach the connector. Removing views, regions and layers must free their ids. Without all this, a real host and the IG disagree on frames and contents.

Today the host-side test sends one datagram holding an entity control and a rate control, then a datagram of opcode 240, and expects Connector.HostFrame to have gone up by 2. The host frame is being counted per datagram instead of read from the IG Control packet that a CIGI 3.3 host puts first in every frame. The IG answer test expects Connector.IGFrame to move by 2 across a step where one outgoing frame is sent. Probably the frame is bumped in two places. Both are the behaviour I am replacing, so those assertions have to change.

The fix is to take HostFrame from the IG Control's host frame field, a uint at offset 8. Keeping a counter and then syncing it to the packet would be the other route the code invites, but it would still drift whenever a datagram lacks an IG Control. The existing test should therefore prepend an IG Control carrying 4242 and expect exactly 4242. The IG frame should advance by 1 per frame sent. To build that IG Control, the Packet helper needs to write a uint, and for symbol text it needs an ASCII string, so I extend its switch with those two cases.

The larger new test pins the layouts. The IG Control is checked for its signed database byte, 0xFE read as -2. It also has an IG mode in the low bits of byte 4 and timestamp-valid in bit 2, plus host and IG frame fields. Celestial control packs hour and minute and a bit field at byte 4, which decodes to sun, moon and stars enables and date-valid. It also carries a uint date and a float intensity. Weather control has bit fields split across bytes 6 and 7. Symbol text carries its text from offset 16. Symbol circle gets its circle count from the packet size. A 64-byte packet with a 16-byte header and 24-byte circles gives 2 circles. Asking for a circle past that count, index 2, must read 0 rather than run off the buffer. One IG Control should fire exactly one connect callback.

On the answer side, every opcode from 101 through 117 should come out of CreateIGPacket as its own subclass, never the bare CigiIGPacket. I send a start of frame, a HAT/HOT response and an IG message. Start of frame goes first with major version 3, the database, the IG frame and the last host frame echoed back, 77. HAT/HOT gets its id, the valid bit and a double height at offset 32. The IG message is sized 16 for "ready", with the text at offset 44 of the datagram. The datagram should be 56 bytes long.

Two smaller faults ride along. Remove and clear callback entry points apparently skip the lazy fetch of the native connector that every other call does. The test resets the private "loaded" and "self" statics by reflection before each such first call. RemoveOnReceivePacketCallback and RemoveOnConnectCallback must answer false for an unknown id, and the clears must not throw. A similar Steam fix suggests the same pattern elsewhere. I still need to check each wrapper's fetch path.

For the meteo and views, RemoveLayer, RemoveRegion and RemoveView should return true once and false afterwards. They should drop the counts and free the ids, so a layer id can be created again. The remove-region callback should fire once with id 21 and then be removable. The native side of all of this lives in other files and still needs matching changes there.